The gateway controls in LinkGateWay, including the KNX driver filter control, still spell out the gateway settings class as DeviceCommon.GateWayCommon. That class now belongs to the LinkGateWay namespace, so these references no longer point at it. The controls need to compile against the gateway settings type that lives alongside them.

In this filter control, the GateWayCommonTmp field and the constructor parameter that fills it are declared as DeviceCommon.GateWayCommon. The import handler also deserializes pasted JSON containing "telegram_routing" into DeviceCommon.GateWayCommon.KNXFilterStruct. The sibling controls changing with this one switch their static import to LinkGateWay.GateWayCommon, which shows the class now belongs to this project's namespace. Every fully qualified DeviceCommon.GateWayCommon reference in this file therefore has to go. The file already sits in namespace LinkGateWay, so the bare name GateWayCommon resolves with no new using. I drop the prefix instead of writing LinkGateWay.GateWayCommon everywhere, to match the other files.

One risk needs a look. If the file still imports DeviceCommon and a GateWayCommon type remains there, C# prefers the enclosing namespace over using directives, so the LinkGateWay type should still win. I should confirm nothing else in DeviceCommon shadows the name. Behaviour should stay the same, provided KNXFilterStruct keeps its telegram_routing member so deserialization still fills it. A test should paste a filter JSON and check that the routing entries load.